Two problems in the FTP upload code. First, when the user picks Stop in the file-exists warning, the upload can still end quietly as if it were skipped, with no error raised. Choosing Stop should always end the upload as a stop. Second, computing a file's remote subdirectory can produce wrong paths when the local directory string is formatted differently from the configured local root. That can put files in the wrong remote folder or create bad directory levels.

In the overwrite-warning branch, the upload returns silently whenever ignore equals OVERWRITE_WARNING_OVERWRITE or overwriteMode is OVERWRITE_WARNING_SKIP. Nothing in that check looks at doStop. So if the user pressed Stop while one of those values was set, for example after an earlier skip left ignore at OVERWRITE_WARNING_OVERWRITE, the stop gets swallowed. I'll add a guard so the early return only happens when doStop is not PARA_FILEWARNING_STOP. A stop then falls through to the code after it, which probably raises the error. That path still needs a check. A test should cover a skip followed by a Stop and assert that it does not return quietly.

For the subdirectory, the code strips localFolder from Path.GetDirectoryName(fileName) with Replace. That only works if both strings use the same separators and trailing format. My plan is to normalise subDir through ConvertFormattedFolder with a backslash, skipping null or empty results. I'll also strip localDir instead of localFolder, since localDir is probably the already-normalised root. That should be confirmed. Replace still removes every occurrence, not just the leading one, and I'm keeping that behaviour. Tests should cover mixed separators and a file placed directly in the root.